The discount offer never appears in the menu. When a player comes back to the menu, the discount page should show every other time, but not once the discount has been bought or the offer has been switched off remotely. Right now the offer is invisible, so the discount never gets a chance to sell.

In UIHandler, the menu-arrival code first shows the daily bonus when one is available and unclaimed. Otherwise it asks ExternalInterfaceHandler.Instance.getSocialButtonStatus(eBUTTON_CALL_STATE.Discount), but that branch is empty, so nothing happens either way. AndroidExternalInterfaceHandler also has no case for Discount and falls through to the base class. MyAdsManager.Check_DiscountPopUp already implements the rule: it alternates, returns false when isneeddiscpopup is 0, and returns false once the discount is purchased. The only problem is that nothing reaches it. I'll add a Discount case in the Android handler that returns Check_DiscountPopUp(), and have the empty branch start ShowDiscountPage(). Check_DiscountPopUp changes state on every call, so the menu must call it exactly once per arrival, and the daily bonus must still take precedence.

The existing ServiceTests case calls Check_DiscountPopUp seven times by hand. That proves the counter but not that the player ever sees the page. I'll replace it with a screen test in ScreenTests. After claiming the bonus, it goes Play and Back repeatedly and checks that the page is hidden, then shown. It reads the offer text, clicks Discount and expects the store-unavailable log line, then checks that cancelling returns to the menu. Finally it confirms the page stays away after the offer is switched off and after InAppSucces(7).